The custom report designer fails for some ordinary reports. A display name with an apostrophe, such as "Status's id", should save like any other name, along with free text in the other detail and search fields. A report whose first field is a hidden criteria field, followed by a grouped and ordered numeric column and a COUNT column with a grand total, should save, order by its first shown column and print correct counts and total. A hand-typed report that allows export should export to CSV with the same rows it shows. The query console should show a query's rows but keep none of its changes.

Today the designer saves each report detail row by building one INSERT into Custom_Report_Details from string pieces. Only Field_Formula and Criteria have their single quotes doubled. Field_Name, Field_Type, Function_Name, Display_Name and Grand_Total go in raw between quotes. Order_No is dropped in with no quotes and no conversion. So a display name like "Status's id" closes the string early and the statement fails. An empty Order_No probably leaves a bare comma in the VALUES list. The search-field INSERT further down builds its values the same way, starting with Click_Value.

The code itself suggests adding a Replace("'", "''") to each remaining field. I would rather pass every free-text value as a SqlParameter (@Field_Name, @Field_Formula, @Field_Type, @Function_Name, @Display_Name, @Criteria, @Grand_Total). That covers every field at once, and a field added later cannot be missed. It also means Field_Formula and Criteria must lose their Replace calls, or their quotes would be stored doubled. Order_No stays inline but goes through FunctionClassObj.StringToInt, so it is always a number. The flag-like columns (Order_By, Visible_Field, Group_By) stay concatenated for now. The search-field insert gets the same treatment, beginning with @Click_Value, and the file needs a using for System.Data.SqlClient. I still need to check that ExecuteCommand takes a parameter list.

The new test has to hit several edge cases together. Its first row is Ticket_Master.[ticket_id] with a criteria of 'TKT-REP15', and the test removes that row's Visible_Field, so the field filters but is not shown. The second row, status_master.[status_id], has the quoted display name and is both grouped and ordered. The third is a COUNT of ticket_id with a Sum grand total. The saved Report_Query must end in "GROUP BY status_master.[status_id] Order By 1". Ordinal 1 must mean the status column, the first shown one, not the hidden filter field. That is worth pinning down because the hidden field comes first in the designer's order.

For the run itself, I compute the expected counts straight from Ticket_Master, grouped by status_id and ordered by 1. The rendered rows must equal those "status|count" pairs followed by a total row of "|4". A wrong order, a stray hidden column, or a total taken over the wrong rows will show up there. The value 4 in the total row assumes four TKT-REP15 tickets in the fixture data. The earlier hand-typed test finds only 3 of them with a Start_Date before the cutoff, so the two numbers should agree.

The hand-typed report test should also tick Allow_Export, then post a CSV export with a file name from the run view. The output must hold exactly three ", Report ticket, " lines, matching the three rows the view already shows. That checks that a report saved from the query tab keeps its export flag and exports the same data.

Last, the query console. I post an INSERT into priority_master together with a SELECT of the new row to btnExecuteQuery. The page should report "Total Record  :- 1", and afterwards the priority_master row must not exist. That means the console runs each query inside something it rolls back. I still need to check the console's execute path, and change it if it commits today. Nearby tests for the master pages, user rights and update.aspx change in the same round, but they don't affect this file.